Turning on single selection in Settings does not leave just one calendar selected. When three calendars are selected, only one gets deselected, so two stay selected. After saving with single select on, only the first selected calendar should remain selected. The data store should agree.

The settings save path in the view model handles the switch to SingleSelect. It looks at the selected CalendarItems, and when there are more than one, it clears only `items.Last()` and saves that one item. With two calendars selected this happens to work, which is why the current test passes. With three, two stay selected, even though the comment admits it. I'll loop over `items.Skip(1)`, clear each one and save each one. The query is lazy and filters on IsSelected, and setting the flag changes what it yields. So I'll materialise the list with ToList before mutating it. That keeps the first selected calendar, which matches the existing expectation that the title stays "A".

For the test, I'll widen the existing case to three calendars, A, B and C, all selected. It should check that CalendarTitle is still "A". It should also check that the stored CalendarItems' IsSelected flags are true, false, false in order, so the persisted state is pinned and not only the view model. The SingleSelect setting should still be saved.